After an assessment is signed by both assessor and assessed, it shows up in the completed list with its scores, but there is no way to get it as a PDF. Users want to open a signed, completed assessment as a PDF document straight from that list, so they can keep or share a record of it.

The completed-assessments view model can refresh, select an assessment, and toggle and tap the dropdown, but nothing leads to the existing checklist PDF view. I plan to add a command that navigates to ChecklistPdfViewModel, passing the selected assessment's Id under an "assessments" key. That key probably has to match whatever ChecklistPdfViewModel.Init expects, which I still need to check. The command only makes sense when SelectedAssessment is set, so it gets a can-execute guard. The SelectedAssessment setter already raises change notifications for ContainsTags and HasSignatures, so I also call ChangeCanExecute there. Without that, a button bound to the command would stay disabled after a selection. I reuse the PDF page rather than writing a second renderer. The completed page also needs a button bound to the command.

In the existing signing test, after checking the completed list, I click the SubmitButton on the completed page. The test then waits for ChecklistPdfPage and polls until its view model's PdfDocumentStream has a length above zero. That pins down both the navigation and that a document is actually produced.